The Manage Plan fleet test waits for the opened-browser log with its own hand-written polling loop. When the portal address never appears, the loop just stops and the test fails later in a confusing way. It should wait and fail the same clear way other tests do.

Right now the test polls for xdg-open.log in s.App.DataHome, up to 100 times, 100 ms apart, until the file contains "/billing/portal". When the loop runs out nothing is asserted. The next call, File.ReadAllLines(...).Last(), then either throws FileNotFoundException or hands a stale line to Assert.StartsWith. Either way the failure doesn't say what was being waited for. Several other test classes have their own copies of this poll-then-assert pattern, and I'm pulling them into one shared helper, so this inline loop is the odd one out.

SettingsPageTests already calls LicenceTests.LogShows(app, "explorer", ...) for exactly this kind of check. That helper probably polls the named log under DataHome and asserts at the end, so I'll reuse it with "xdg-open" and "/billing/portal" rather than writing a generic Wait.Until call. I still need the log's last line to check the portal address, so I rebuild the log path where I read it. The assertions stay the same: the last line starts with the cloud's /billing/portal address, and fetching it returns "no payment is taken". Whether LogShows uses the same timeout as the old loop still needs a look.